After a player claims a chapter star chest, the chest button on the gate screen's star reward panel does not switch to the taken state until the screen is reopened. Claiming the chest again sends a fresh request even though it is already taken. The chapter box data is rebuilt whenever the server resends it, and the open stage list keeps showing the old state. A claimed chest should show as taken right away. Asking for a chest without enough stars should still be refused.

Each time InitGateChapterData runs, it clears mGateChapterRewardDic. It then builds a new GateChapterReward and three new GateChapterStarInfo entries for every chapter in gateChapterProList, and after that it reads which boxes the server says are taken. According to the task, the open stage list keeps showing the old state of these reward objects. After a claim, the server probably pushes the chapter init again. The dictionary then points at new objects, while the list still renders the old ones, whose tIsGetReward never changes. That is why the button does not turn off.

I could have the list look the objects up again after every init, but I don't know every place that caches them. The simpler fix is to keep the object identity stable. I will drop the Clear, reuse an existing entry through TryGetValue, and create and store a new one only for chapters that don't have one yet. Inside each reward I reuse the existing star info in the slot when there is one. Because entries are reused, I have to reset tIsGetReward to 0 on each pass. Otherwise a box that the server no longer reports as taken would keep its old flag. tStarId, mReardPro and the back reference are still assigned every time. A chapter that drops out of the table would linger in the dictionary, which seems harmless. I will also note the retained boxes in the header comment.

For the test, I'll seed the account with 1 star on each of three gates, so the panel reads 3/9. Claiming the first chest should flip rewardBtnList0 to off without reopening the screen. Clicking the second chest needs 6 stars, so it should bring up the 星数不足 refusal and leave the server's record for chapter 1 at 1.